When the print confirmation dialog hits an error while loading, it logs the error and closes. The document's print coordinate can be left with its sign flipped, so later prints or previews land in the wrong place. A failed load should leave the coordinate exactly as it was before the dialog opened. Separately, the comment on drawing the background should explain when the background is drawn there and when it is drawn elsewhere.

In ConfirmPrint_Load, Document.m_ptCoordinate is negated early in the try block. The comment says OK, Cancel and Skip each flip it back before closing. The catch block only writes the log, clears bIsLoading and calls Close(). None of those buttons runs on that path, so if anything after the negation throws, the negated value stays in the document. Negating again in the catch is not enough on its own. If the exception comes before the flip, a second flip would corrupt a value that was never changed. So I set a local bCoordinateFlipped to true right after the negation and undo it in the catch only when that flag is set. I do this before Close(). I still need to check whether any close handler also restores the coordinate, because a double restore would break it again.

In the background drawing code, the old comment only said "Draw background". I'm rewording it to explain the m_bPrintBackImage branch: a background that prints is drawn later by Paint, shifted by the offset, and one that does not print is drawn here in place. The code does not change. Tests should make the load throw both before and after the flip and check that m_ptCoordinate equals its original value each time.